Exporting item similarity rows to the class-labelled output fails or writes garbage when an item falls below the minimum similarity and gets a negative class. Such items should still be written, labelled with class 0, so the export completes and stays valid.

While writing each item's similarity row, the code looks up sClassName(iItemClass) to print the class label. This happens in two places: in the sparse format, the label follows the Format(7921) marker, and in the dense format it comes right after the per-class similarities. An item whose best similarity is under the minimum ends up with a negative iItemClass, and indexing the array with it probably throws an index-out-of-range error or at best produces an invalid label. I could skip such rows, but then the data would silently lose items. Clamping the index with Math.Max(iItemClass, 0) keeps every row and uses class 0, the fallback slot.

Both printing paths need the same clamp, and I will note in the sparse-row comment that negative classes are written as class 0. A test should run an export where at least one item is below the threshold and check that its row carries the class-0 name in both formats. It should also check that items with valid classes keep their own labels.